The "Get Encrypted PIN" prompt always pre-fills the PIN block type with "0", even right after an AES-encrypted swipe, where the matching type is "4". Users have to correct it by hand every time. The demo's socket client also misbehaves on errors. When connecting fails, the socket is left open. When a receive fails, anything waiting for the receive to finish can hang. All three should be fixed.

In the PIN handler, inputResult is set to "0", and then to "4" when lastEncryptAES is true. The InputBox call then passes a hard-coded "0" as its default, so that choice is thrown away. I'll pass inputResult instead, so the dialog opens with "4" after an AES capture. A test should swipe with the capture encrypt type set to AES, open "Get Encrypted PIN", and assert that the dialog text is "4". Then it should cancel the dialog.

In StartClient, the Socket is declared inside the try block. If BeginConnect, Send or a later wait throws, the empty catch cannot reach it, and the socket leaks. I'll declare client as null before the try and close it in the catch with a null-conditional, since the Socket constructor itself may be what failed. In the receive callback, the catch swallows the exception and never sets receiveDone. The code that waits on receiveDone would then block. Signalling it in the catch releases that wait. Both catches still discard the exception. I'm not adding logging here.